When a panel that several components list is already in the dialog list, setting its levels from a level string overwrites whatever levels it had. A later component can then lower or hide a panel that an earlier component needs shown. The panel should show wherever any component shows it, so each install type keeps the higher level.

Right now setPanelInfo parses the level string into one UILEVEL per digit. It bails out without touching anything if a character is not a digit, which the "3x" case checks. Otherwise it replaces dialog.DialogLevel wholesale. That is wrong for shared panels: a second component passing "102" drops a level 2 it already holds down to 0. Instead of replacing the array, I'll merge after parsing succeeds. For each index present in both the old array and the new list, I keep the larger value. The loop has to tolerate a null DialogLevel and arrays of different length. Past the shorter length, the new string's entries stand as parsed. The bad-string early return stays ahead of the merge, so a bad string still changes nothing.

The doc comment needs a sentence explaining the max rule. The existing test must be updated. It should start from {1,2,1} and apply "102", so the result is {1,2,2}. That pins down that a higher existing level survives in the middle slot while a higher new level wins in the last. It should also confirm "3x" still leaves {1,2,2} alone.